The A4 page counter for this manufacturer's printers counts every A4 page as mono, so colour A4 prints never show up as colour in the statistics. A4 should report separate mono and colour counts, as the other paper sizes already do, so colour usage and billing figures are correct.

For each paper size the code builds a Counter and reads its values over SNMP. The pattern is that column 6 of the table under .1.3.6.1.4.1.1347.42.2.1.1.1 holds the total, column 7 the mono count and column 8 the colour count, with the last index picking the size; the counter just before A4 reads colour from .8.1.2. For TotalA4 the code reads only the total from .6.1.3 and copies it into Mono, leaving Color unset. A colour A4 page therefore inflates mono and colour A4 is lost. The code's own comment calls A4 the exception to the pattern, and I see no reason for it to be one.

The fix is to read Mono from .7.1.3 and Color from .8.1.3, matching the other sizes, rather than deriving mono by subtracting something from the total. I also update the comment so it no longer describes A4 as the exception. Mono-only devices probably report zero or fail on the colour column, and how GetResponseInt32 handles a missing OID still needs a look. A test should check that the A4 counter carries the values from .7.1.3 and .8.1.3, not the total.